The device tree view models compare `TreeNodeType` against bare numbers 2 and 3 to decide whether a node expands, what is sent to the car settings page, and what is sent to the car search page. Nobody can tell from those numbers what kind of node they mean. The checks should name the node kinds they test for, and the current behaviour must stay exactly the same.

In this view model, the expand handler returns early, after expanding the node, for any node whose `TreeNodeType` is not 3. The "CarSettingCtrl" branch fires `NotifyCarControlGroupIdMsg` only when the type is 2. The search branch sends `DisplayName` to `NotifyCarSearchToShowDevice` for type 3 and null for anything else. I'm replacing the literals with `(int)DeviceTreeType.LeafNode` and `(int)DeviceTreeType.ChildNode`. That only keeps behaviour if the enum's underlying values really are 3 and 2, so I need to check them. The cast stays because `TreeNodeType` is an int. Changing the property's type would spread across every view model and binding that uses it.

The sibling face-control and refresh view models get the same treatment. The group tree view model is different: its type 3 means a device inside a group, so it gets `GroupTreeNodeType.Device` and not the device-tree enum, and I have to check that this value is also 3. A test should assert that the enum values equal 3 and 2. It should also check that leaf, child and other nodes still produce the same expand behaviour and the same events.